Mirror app tests need to open a saved document in the player and click its "Button" to reach the second artboard. Right now the button sits wherever a new rectangle lands by default, not at a known spot. It should sit in the middle of the first artboard, so that a simulated click reliably hits it.

SaveDocument builds a workspace with two artboards. It adds a rectangle named "Button" to the first, gives it a click action to the second, serializes the workspace and zips it. It never sets the rectangle's position, so the button lies wherever Rectangle.Instantiate puts it. That is probably at or near the artboard's corner, where a click is easy to miss. A miss can come from scaling to the screen, from rounding, or from the Mirror screen's header covering that area. Clicking in the Mirror app now needs real screen points through the shared Click and At helpers, so the button needs a dependable place.

I'll set its LocalPosition to (50, -100) on the 200x300 artboard, and record the artboard's size in the comment so the numbers make sense. I still need to check the rectangle's default size and pivot, to be sure this centres it. I prefer this to having tests aim at a computed corner offset, which would tie every test to layout details. A test should pin down two things: clicking the button in the Mirror player goes to the second artboard, and the position survives saving and loading.